When the backend answers a live-event lookup for an event that doesn't exist, the response has no liveEventData node. Both live-event fetch paths then throw a null reference instead of reporting a result. They should call onSuccess with null so callers can treat "no such event" as a normal outcome rather than a crash.

Both success branches chain GetGSData("result"), GetGSData("data") and GetGSData("liveEventData") and then read .JSON straight off the last node before handing the string to JsonConvert.DeserializeObject<LiveEventRO>. GetGSData probably returns null when the key is absent, so a missing event ends in a NullReferenceException inside the response callback. The caller's onSuccess and onError are never called, and the caller is left waiting. I'll pull the liveEventData node into a local and pass null to onSuccess when it's missing. Otherwise I deserialize as before. I prefer this to wrapping the whole thing in try/catch and sending it to onError, because an absent event is a valid answer, not a failure. A catch around the call would also swallow exceptions thrown by onSuccess itself. I'll update the comment in the first method to state the null case.

This only covers a missing liveEventData node. If "result" or "data" is absent, the code still throws, and I'm leaving that alone. Callers of these methods need checking, since any that dereference the LiveEventRO unconditionally will now have to handle null. A test should feed a response without liveEventData to both methods and assert that onSuccess receives null and onError is not called. A second test should confirm that a response with a present node still deserializes its fields.